The process designer still assumes its editor surface is a WPF element. Designers now come back in a different, non-WPF form, so opening a process fails or leaves the designer host without an element. Processes should open, lay out and enable correctly.

Right now, when the process view is set up, the result of designerHost.GetDesigner(ProjectProcess) is hard-cast to System.Windows.FrameworkElement before it goes into _contentHolder.View. K2DesignerHost.Element is then filled with a soft "as System.Windows.UIElement" cast. If the designer is no longer a WPF element, the hard cast throws. Even if that were avoided, the soft cast would quietly hand the host a null. A sibling editor does the same cast and also sets View.IsEnabled, which is WPF-only. That is probably the property behind the enable/disable toggle.

I'd rather not swap one cast for another. I plan to retype View, and K2DesignerHost.Element, so they take what GetDesigner returns directly and both assignments need no cast. The View-is-KPREditor branch then works on that type unchanged. The sibling's IsEnabled becomes Enabled, and any other WPF-only use of View still needs a look. A test should check that opening a process gives a non-null View and Element, that the KPREditor path runs, and that enabling a document works.